Saving a customer type can leave half-finished data behind. If any step fails partway through an insert or update, including the audit-trail writes, the transaction is set to commit whatever already ran instead of undoing it. The validation checks behave the same way. This provider also gets its database connection through a different database key than the other providers moving to the shared naming. Saves should be all-or-nothing: a failure must leave the Customer_Types and entity-member-map tables as they were. Every query here should run against the common database, the same way the related providers do.

Every method in this provider gets its accessor from PELRORIO_DB_FACTORY with DBN.SQLDataBase. That covers the customer-type read, the save routine, both audit helpers (Get_Audit_Trail_Customer_Type and Get_Audit_Trail_Entity_Login_Map), the existence and delete-validity checks, and the final lookup with the SYSADM branch. Each transaction begins with OnErrorAction.CommitTransaction and commits with it too. So when a statement fails inside a transaction, the accessor is told to commit the work done so far. For the insert path that is the worst choice. It reads MAX+1 for Customer_Type_Id, inserts the type, inserts the member map under the computed MemberMap_Id, and then writes both audit rows. A failure anywhere after the first insert can leave a customer type with no map row or no audit row.

The fix is to pass OnErrorAction.RollBack to every BeginTransaction and CommitTransaction in this file. The accessor already takes an error policy, so that parameter is the mechanism to use. I don't want to wrap the calls in my own try/catch with explicit RollBackTransaction calls, or add an ambient transaction scope. The providers changing with this one make the same move: they go from Throw or ThrowException to RollBack. I'll keep the policy uniform across them rather than invent a second pattern here.

I'm also switching the accessor key from DBN.SQLDataBase to DBN.CommonDBName. The SQL already names tables through PELRORIO_DBN.Instance().CommonDBName, and the delete check names CustomerDbName for CustomerDetails. Connecting through the common-database key matches the queries. It also matches the other providers, which are leaving Common, INCOMMON and DBSchemaList.EntityMaster for the same key. Once nothing uses the old key, it probably should be retired, but other callers still need a check first.

Some things stay as they are, and I need to be clear about them. The update path still runs two transactions. The first rewrites the customer type and the member map and commits. The second writes the "UN" audit rows. With RollBack, an audit failure there undoes only the audit rows, not the already-committed update. That boundary isn't moving in this change. The audit helpers also open their own accessors. Whether those accessors join the caller's transaction or use a separate connection depends on the factory, and I still need to confirm it. If they are separate, a rollback in the caller won't remove audit rows they already wrote. In the existence and delete-validity checks, CommitTransaction appears only on the "not found" / "valid" branch. The other branch's handling of the open transaction needs a look so a rollback there doesn't leave anything dangling.

Beyond this file, the key and policy change spreads across the sibling providers: EntityValueDay, Rateset and EntityAccountDef, where INDEFINITION becomes DefinitionDBName. In one of them an unused ExceptionHandling using line goes too. Configuration must map CommonDBName to the database the old keys resolved to. Otherwise these providers will quietly connect somewhere else.

A test should force a failure after the customer-type insert in Insert mode, for example through a failing member-map insert or audit write. It should then assert that no new Customer_Types or Entity_Member_Map row remains. A second case should break the first transaction in Update mode and check that Customer_Type, Type_Description and the Misc fields keep their stored values. A third should confirm that the read and validation methods still return the same results through the common-database accessor, including the SYSADM branch.